The CTe test harness's Spring context loads only the CTeServices utils, managers and processors modules. Tests that resolve the CTe connector filter processor, or anything else defined in the CTe adapters module, cannot get those objects from it. The context should also carry the adapter definitions so the CTe filter path can run end to end.

Today the test context loads the Core business modules (Services, Utils, Facades, Managers), the NHibernate DAO module, and three CTeServices modules: CTeUtils, CTeManagers and CTeProcessors. A new test asks the context for "CTeConnectorFilterProcessor" with a FilterProcessorDTO. That processor probably relies on objects defined in a CTeAdapters.xml resource inside the CTeServices module assembly. Without that module, resolving it probably fails on a missing definition. The simplest fix is to add "CTeAdapters" to the same loop that builds the assembly:// locations, so it follows the same naming pattern. I would not point the new test at a separate context. The context name already carries a counter, so rebuilding stays isolated.

I still need to confirm that CTeAdapters.xml exists as an embedded resource under that module path, and that it does not redefine ids already set by the other modules. A test should show the filter turns a claimed input file into a stored send process and queues a CTe send processor.